The layout code on the base element layouter still exposes its state and its next-content accessors under unclear names such as c_QB and c_LC5. Readers of the paragraph flow layouter can't tell what is being checked. They need descriptive names for the layout state and the split continuation content, with no change in behavior.

In ParagraphFlowLayouter, the branch that handles a widget ending at a section break reads widgetLayouter.c_QB and compares it against LayoutState.B. It also casts widgetLayouter.c_LC5 to SplitContainerRest and checks whether its first child is a Section. It then passes both values to pageLayouter.c_YC4. The names hide that these are the layouter's current LayoutState and the content left over to continue on the next page. The rename is spread across the layouter hierarchy. Related files already move the backing fields to layoutState, nextContent, layoutResult, layoutArea, layoutOwner and layoutElement, and c_LC5 becomes NextContent and c_QB becomes State there. This file has to follow so it still compiles.

I am only renaming identifiers, so every condition and cast stays the same. That covers the null check on NextContent, the indexer access [0], the c_VA4 flag on the DocumentLayouter, and the ref nextContinued argument. Names like c_MC5 and c_YC4 stay as they are for now. I still need to check other callers of the old accessors across the project. Existing layout tests should pass unchanged, especially documents with multiple sections where a paragraph splits across a section boundary.